The P/Invoke declarations in our GDI pen and theme wrapper classes use placeholder parameter names like p0, p1, p2. Nothing in the signature shows which argument is the pen style, which is the width, or which rectangle is the clip. That makes the wrappers hard to read and easy to call with arguments in the wrong order. Please give CreatePen, ExtCreatePen, CloseThemeData, OpenThemeData, DrawThemeBackground and DrawThemeText parameter names that describe each argument. Behaviour, marshalling and call sites should stay exactly as they are. This is part of a wider pass to replace meaningless names across the codebase.

Today the extern declarations in GdiPen and in the themed drawing class have parameters named p0 through p8. Nothing in the signature explains them. For DrawThemeBackground, the two trailing ref GDI.RECT arguments look identical, yet one is the drawing rectangle and the other is the clip rectangle. DrawThemeText has two adjacent uint arguments with the same problem. ExtCreatePen takes int, int, ref LOGBRUSH, int, IntPtr, and the roles of those values can't be inferred. The names carry no meaning of their own, so the fix is to describe what each argument is.

I'll use names that describe each argument's role, and I'll keep the Win32 documentation's style, such as fnPenStyle, nWidth, crColor, dwStyleCount, lpStyle, hTheme, hdc, iPartId, iStateId, pRect, pClipRect, pszClassList, pszText, iCharCount, dwTextFlags and dwTextFlags2. That lets a reader compare them directly with the API documentation, and it beats inventing C#-style names that would drift from the reference. I'm renaming parameters only. Types, ref modifiers, CharSet settings, DllImport targets and the order of arguments all stay as they are, so the marshalled signatures and the entry points stay the same. The same pass also covers OnLayerSelected's argument and two local array variables elsewhere. Those are pure renames too.

C# callers pass these arguments by position, so I expect no call site to break. The one risk is a caller that uses named arguments with the old p-names. The declarations are private or class-private statics, so any such use would have to be inside these classes. I'll still search these classes for p0: style usages to be sure. There's no behavioural test to add, because runtime behaviour is unchanged. The check that matters is that the project still compiles and that pens and themed backgrounds and text still draw as before.